When the app is backgrounded, the candy tournament countdown keeps ticking through its repeating CalculateTimer. On resume, the elapsed pause time is also subtracted, so the time away is counted twice. The countdown should pause with the app and resume correctly, counting the time away only once.

Today the pause handler only records pauseTime, floored from Time.realtimeSinceStartup. On resume it subtracts the whole-second difference from TournamentRemainingTime. Nothing stops the repeating CalculateTimer invoke meanwhile, and on some platforms it can keep firing while paused. That probably lets ticks and the resume subtraction both count the same time. The fix is to cancel the invoke on pause and restart it on resume with the same 1s/1s cadence. The existing comment notes that cancelling first keeps a single repeating countdown.

I should restart only if the timer was actually running. Otherwise resuming could start a countdown that never began or had already finished. So on pause I check IsInvoking before cancelling, store the result in a flag, and clear the flag on resume. The same handler pattern exists in LevelGiftEventTimerController, LevelTournamentTimer and LevelTournamentTimer_Repeat, so each gets the same change. A test should check three things: a pause/resume cycle reduces the remaining time by exactly the floored elapsed seconds; only one invoke is active afterwards; and a timer that was not running stays stopped.